The runtime domain object source files under Belridor.Gulliver.DomainObjects.RuntimeDomainObjects (and several related domain object files) carry a long tail of using directives for namespaces they no longer reference. These include CommonUtilities, Engraving.SL.DomainEntities, Project, Serialization.TypeHandlers and ProjectFile. This clutter hides the file's real dependencies, produces IDE warnings, and makes it harder to judge coupling between projects. The file should import only what it actually uses and still build cleanly with no change in behaviour.

This file lives in Belridor.Gulliver.DomainObjects.RuntimeDomainObjects and imports a broad set of Gulliver infrastructure namespaces. Several of them look stale: Infrastructure.CommonUtilities, Infrastructure.Engraving.SL.DomainEntities, Infrastructure.Project, the RuntimeDomainObjectFramework.Interfaces and RuntimeObjectHelpers sub-namespaces, Serialization.TypeHandlers, and Gulliver.ProjectFile. I plan to drop exactly those and keep everything else, including the parent RuntimeDomainObjectFramework namespace, the CommunicationFramework action namespaces, Configuration and RuntimeServerProxy.

The risk is that a type from one of these namespaces is still referenced somewhere in the file, for example through an extension method or an attribute. An IDE "unused" hint can miss or mislabel those cases, so the compiler is the real check. The same cleanup applies to sibling domain object files. In one of them, ChromaZone, the Torlanor namespaces also have to become Gulliver ones, together with the file-scoped namespace. Removing the last reference to the ProjectFile or Engraving.SL namespaces could also tempt someone to drop project references, but I leave that for a separate look. There is no runtime behaviour to test. The acceptance criterion is that the solution builds with no new errors and the existing tests still pass unchanged.